At the end of a lesson, the tap button flickers or never settles after its "In" animation. While the screen waits for the continue tap, the button keeps getting its "Out" animation restarted. It should animate in, wait quietly for the tap, then animate out once.

Right now the coroutine plays "In" on the tap button through `AnimatorHelper.Get(tapButton)`, clears `_tapFlag`, and then loops until a tap arrives. Inside that loop it calls `Play("Out", null)` before every `yield return 0`. So from the very first frame the "In" animation is overridden by "Out", and "Out" is restarted every frame for as long as the player waits. The comment above the code even describes this frame-by-frame replay, which is probably a misplaced call rather than a deliberate design.

The fix is to leave the loop body as a bare yield and play "Out" once, right after the loop exits. That keeps the wait-for-new-tap behaviour, since `_tapFlag` is still cleared before the loop. It also keeps the ordering before `stopBGM()`. I'll update the comment to match. A test should check that "Out" fires exactly once, only after `_tapFlag` becomes true, and that "In" is not interrupted while the screen waits.